The scan worker and a couple of nearby helpers have accumulated dead state that makes them harder to read and produces compiler warnings. There are counters for good and bad reads that nothing ever reads, a byte counter that is reset and incremented but never used, and locals in the integration-time setter and the undo-zoom handler that are assigned but never read. The two delegates in the scan loop also have names that say nothing about their purpose. I want this cleaned up so the code is quieter and clearer, with no change at all to scanning, progress reporting, plotting or zoom behaviour.

Today the scan loop declares GoodReads and BadReads, bumping one or the other after each pass depending on CorrSum, but neither value is ever consulted afterwards. ByteCount is set to -1 at the start of each pass and incremented for every byte read from COMPort, and again nothing reads it. These are leftovers that the compiler flags as assigned-but-unused, and they make a reader wonder whether some statistics or byte-position logic depends on them. I still need to search the rest of the method for any late reference before deleting them, but within what I can see they are write-only.

The two delegates are named Delegate and Delegate2. "Delegate" shadows the type name of System.Delegate, which is legal but confusing, and "Delegate2" conveys nothing. I'll rename them ProgressDelegate and PlotDelegate, matching what they wrap (ShowProgress and AddSpectrumAndPlot). Every Invoke site has to be updated: the two in the waiting branch that report Percent or 0, the end-of-pass call with 100, and the plot call guarded by CorrSum. Once BadReads goes, the else branch under CorrSum is empty, so I'll drop it entirely rather than leave an empty block; the if body keeps its comment about temps being reused and Invoke blocking until consumption.

In the integration-time setter, the result of COMPort.ReadExisting() is stored into str and then ignored. The point of that call is to drain the port after sending the "I" command before querying "?I", so the call itself must stay; only the assignment goes. I considered removing the str declaration too, but it is initialized to "" and may be used further down when the reply is assembled, so I'll leave it until I confirm it's otherwise dead.

In the undo-zoom handler, AxisRange last receives the popped value but the comment explains the current view is popped and the previous one only peeked, so the popped value is intentionally discarded. Keeping Pop() while dropping the variable preserves the stack manipulation exactly.

The alternative of suppressing the warnings with pragmas, or turning GoodReads/BadReads into something surfaced in the UI, would either hide noise or add features nobody asked for. Deleting is the honest fix. Edge cases are essentially about not removing side effects: ReadByte, ReadExisting and Pop all mutate state and must remain, and the order of Invoke calls must stay identical so progress and plotting on the UI thread behave the same. The paramLock-wrapped reads and the StartTime and intAccumCounter locals stay as they are.

For testing, there isn't much new behaviour to pin, but a check should confirm the build is free of the unused-variable warnings for these locals, that a scan still reports progress to 100 and plots only checksum-good passes, that setting integration time still flushes the port before the query, and that undo zoom still pops one entry per call and falls back to autoscaling once the stack is empty.